Loading a survey from XML, or from an exchange file, currently overwrites the target survey's id and audit fields (creator, dates, deleted state) with the ones stored in the XML. Imported surveys should keep their own identity, so that saving an import creates a new survey instead of clobbering the original. Removing a language that is not in the survey should also be harmless.

Right now FromXml calls RecordModel.ReadAudit on the survey element, so every path that parses XML copies Id, CreatedBy, CreatedAt, UpdatedBy, UpdatedAt, IsDeleted, DeletedBy and DeletedAt into the model. Only the database load actually wants that, since there the XML is the stored record. I will take the ReadAudit call out of FromXml and make it in the database load right after FromXml, on the same parsed body. The other option, stripping the attributes before XML imports, would have to be repeated at every import site. With this change the clone helper has to flip its logic: the loaded copy no longer inherits the id, so it assigns Id only when keepId is set. Callers of FromXml other than the database load probably need a look too.

For languages, languages.Find returns null when the id is missing, and Free is then called on null. Freeing only when Remove succeeds avoids that. Tests should check that an XML round trip keeps the loaded survey's own id, dates and deleted flag while matching the content, that an exchange read has id -1 and saves as a new survey, and that removing a language twice is fine.